The daily discounted gacha draw, started from its own popup, has no test. We need one that confirms it is available once a day and charges the daily cost rather than the normal price. It should also confirm the draw adds to the player's holdings and that the daily offer closes afterwards, so a regression that double-charges or allows repeat daily draws is caught.

The test class already covers the eleven-draw path, for example refusing the draw with an error popup when the player has too few stones. Nothing exercises the daily offer reached through DailyGachaPopup. From the names, PlayPayGachaElevenTimes on that popup probably performs the daily draw. GachaStatus for pay gacha 0 carries DailyOpenFlag and DailyCost, so a test can read the expected price from the status and not hard-code it. I'll sign in and record Held and StoneInfo.StoneCount. I'll fetch status through GachaParameter.GetGachaStatus and assert DailyOpenFlag is true before anything else, so the test fails clearly if the precondition isn't met. Then I'll create the popup through DialogsManager with its PREFAB_PATH, feed it the status and DataManager.GameTime, and run the draw inside Game.Call with setCallback wired to done.

Afterwards I refresh both the gacha status and the stone balance (GetLackStone) so the assertions see server state, not stale local values. The assertions pin three things. Held goes up by exactly one. Stones drop by exactly DailyCost, which would catch a charge at the eleven-draw price. DailyOpenFlag is now false, which enforces the once-a-day rule. No production code needs changing for this.